Three invoice-handling bugs need fixing. When I copy a consulted invoice into a new document, the receptor's name gets filled with the issuer's name. Items with quantity zero pass validation even though the warning says "Item con Cantidad 0". Moving to the next invoice misbehaves when the consulted invoice is not in the entered-invoices list. Copies should be accurate and validation should reject empty items.

Three small defects turn up in FacturaHandler. The next-invoice method uses FindIndex on DataManager.Instance.factrurasIngresadas and only checks that currentIndex is below Count - 1. When the consulted invoice is missing, FindIndex returns -1, which passes that check, so the code jumps to documentos[0]. I am adding a currentIndex >= 0 guard so nothing happens in that case. Whether there is an else branch and what it does still needs a look. The copy routine assigns NombreReceptor from facturaConsultada.NombreEmisor, a copy-paste slip next to the other Receptor fields. I am switching it to NombreReceptor.

Both item-validation loops test item.Cantidad < 0, so zero slips through even though the warning text talks about quantity 0. I am changing both to <= 0. I considered keeping < 0 and editing the message, but a zero-quantity line item makes no sense on an invoice. The paged business grid in NegocioFacturaHandler is also being reworked so rows on hidden pages are kept and validated.

Tests should cover these cases. A quantity of 0 must fail with the warning in both validation paths. A copied document must keep the receptor's name. Asking for the next invoice must do nothing when the consulted one is absent from the list or is the last in it.